When the startup server check fails, the boot loader shows the error dialog and sends the player home. It then keeps running the rest of the boot sequence anyway. The second error path behaves the same way. After an error, the boot flow should stop cleanly. No follow-up work should run, and no login that is waiting on the check should go ahead.

In the coroutine that begins with `check_server`, a non-zero `epSt` opens `ErrDlg.OpenSAErr` and calls `SceneLoader.GoHomeWithLogin()`. It then does `yield return 0`, which only waits one frame. After that, execution falls through to the AssetBundle setup and whatever act follows. The later error block, around the repair_buy check, calls `GoHomeWithLogin()` with no exit at all, so it continues too. The fix for both is to `yield break` so the coroutine ends.

For the server check, ending only this coroutine is probably not enough. A login flow on this MonoBehaviour is likely started with StartCoroutine and waits on this check, so it would carry on. Calling `StopAllCoroutines()` before `yield break` ends those waiters as well. I keep that call out of the second block because the comment scope is only the server check.

A test should force a non-zero `epSt` and check that nothing after the error block runs, including any waiting login. It should also check that `GoHomeWithLogin` is called once.